The "// Class fields" comment is copy-pasted above each of several properties in the main menu code. It is wrong, since these are properties with getters, not fields. The noise also makes the file harder to read. The misleading repeated comments should go.

In this part of the file, each of the properties _uiInputSwitch, _menuWindowPresenter, _lastSelectedButton, _wasFieldEnabled and _wasUIEnabled is declared as a public unsafe property with a get accessor. Each one has the same "// Class fields" comment above it. The comment describes them wrongly and says nothing about any one of them, so it is clutter. The fix is to delete that comment above each of these properties. No names, accessors or bodies change, so behaviour stays the same.

I could rewrite each comment to say what the property does. But the getter bodies past the opening lines still need a look before I could describe them correctly, and one accurate header for the group would only bring back the same repetition. Deleting is the smallest honest change. Elsewhere in the file the same comment probably sits above the first property, and that spot still needs checking. No tests are needed beyond confirming that the project still compiles, because only comments change.